Some field names in the missile controller are misleading. The field that holds the target's Transform is named as though it holds a position. The counter for the climb phase has the same name as Unity's per-frame Time.deltaTime, even though it keeps a running total. Anyone reading the homing code has to stop and work out what each one really holds. The names should describe what the fields contain. The missile's behaviour must stay exactly as it is: the timing, the climb, the homing and the scattered aim point. SetTarget must keep its current signature so callers are not affected.

The controller keeps a Transform in a field called targetPosition. Start fills it from target.transform, SetTarget overwrites it, and Update reads targetPosition.position when it builds the aim point. So the name wrongly suggests a Vector3. Code like targetPosition.position reads as though the value is being unwrapped twice. The climb-phase counter is called deltaTime and adds up Time.deltaTime each frame until it reaches launchDuration. Then hasLaunched flips and homing begins. A field with that name sitting beside Time.deltaTime invites someone to mistake the total for a per-frame value. I'm renaming these to targetTransform and launchTimer.

I'm keeping this to a private rename. I could replace the Transform with a cached Vector3, but the missile has to follow the target as it moves, so the Transform reference must stay. The null check at the top of Update must keep guarding it. The public surface stays the same. The serialized fields target, Splash, speed and homingAccuracy keep their names, so inspector values and prefab references remain valid. SetTarget keeps its name and Transform parameter and only writes to the renamed field. Neither renamed field is public, so other scripts probably can't reach them. Still, I'll search the project for targetPosition before I finish, because the launcher and UI scripts are getting similar readability renames at the same time.

There is no new logic to test. The useful checks are that the project compiles and that behaviour is unchanged. A missile should still climb toward Vector3.up for launchDuration seconds, then switch to homing. After that it should aim at a point scattered by homingAccuracy times 50, clamped to 5–50, with its y set two units below Whirlpool.GetHeightAt. A play-mode check that hasLaunched flips after about three seconds, and that SetTarget still redirects the missile, would confirm the rename changed nothing.